In the MSDN-to-USB copy routine, the variable that holds the save dialog is named `ofd`. That is the usual abbreviation for an open file dialog, but the object is a `Microsoft.Win32.SaveFileDialog`. Anyone reading the copy and free-space logic is misled about which dialog picks the destination. The name should match what the object is. The behaviour must stay exactly the same.

The handler builds a `Microsoft.Win32.SaveFileDialog` and gives it "MSDN HelpLibrary" as the default file name and the Personal folder as its starting directory. If `ShowDialog().Value` is true, it takes the chosen `FileName` and uses it three times: to build a `DriveInfo` for the free-space check, as the target of `directoryCopy`, and in the success message. All of this goes through a local named `ofd`. That name suggests an OpenFileDialog, which is wrong here and makes a reader doubt what the user is actually picking. I'll rename it to `sfd`, the conventional short form for a save dialog. The name stays short, in line with the surrounding style, and its scope is limited to this block. A longer descriptive name would also work, but it adds nothing inside such a small scope.

Every use of the variable has to change together. That means the declaration, the two property assignments, the `ShowDialog` call, the `DriveInfo` construction, the `directoryCopy` call and the message text. Missing any one of them breaks the build, so the compiler catches it. Since nothing else changes, behaviour is the same, including cancel, where `Value` is false and nothing is copied. There is no new logic to pin down, so a successful build is enough of a check.